The image class that keeps the shape streams (it lives in the oz.viewer.doc namespace) still refers to its sub-stream type only through the short alias zYCZ. The alias is declared as a global using alongside a few others. Anyone reading beginWrite, the stream-creation methods, the clone loop or the subMap field has to look up that alias to learn it means ShapeStream. I want the code to name the real type everywhere, and I want the leftover aliases for ShapeStream and ResourceCommand removed. The engine's renderer, its shapes and its style writers should read clearly, and nothing should behave differently.

Right now zYCZ is a global using alias for ShapeStream, declared next to zvCZ, zrCZ, zKCZ, zLCZ and zoCZ. The image class uses it for the subMap field, which is a JavaMap from int to zYCZ. It also uses it for the return type of both beginWrite overloads, for the local buff inside the beginWrite wait loop, for the streams built in the two methods that bump fSurfaceStreamIdx and fCompositeStreamIdx, for the copy loop that clones each entry of subMap, and for the lookup that wraps pBuff.Xvycq() in a zQnZ view. Since an alias resolves to the same type, writing ShapeStream in all these places is purely a change of spelling. The clone loop, the beginWrite locking and sleeping, and the need to pair every call with endWrite all stay exactly as they are.

I'm going to swap the name at every use site and then delete the global using lines for zYCZ and for zUCZ. The other option is to keep the aliases and only rename in this file. That leaves two names for one type and does nothing for the shapes code, so I'm not taking it. Once the alias line is gone, any file that still says zYCZ stops compiling. That is the check I want: the compiler lists every remaining use.

Those remaining uses include the write overrides on ShapeElement, ShapeGroup, zBCZ, zECZ, PathRecord and ResourceCommand, since they all take a zYCZ stream. Others are zKuZ's currentWriter field and its constructor, the _mainWriter field and the pen and font writers in the graphics-state class, and ShapeGroup.writeShapes. zSCZ currently derives from zUCZ and needs to derive from ResourceCommand directly. These override signatures need not change together with the base class, since the alias names the same type and the overrides match it either way. zvCZ, zrCZ, zKCZ, zLCZ and zoCZ stay as they are for now. I'll fold in the other renames in this pass as well: zUqZ to CellBorder, zSqZ to CellAlignment, zSuZ to ByteArrayStream and zXgZ to InputDataSet.

There is no behaviour to test beyond a clean build and the existing suites. A round trip would still be worth pinning down. It should create a composite stream, beginWrite it, write a pen, and endWrite it. Then it should clone the image and confirm the subMap entry is a separate ShapeStream holding the same bytes. A call to beginWrite for an unknown id should still return null.